The shared enumerations used by the Qi V2.0.1 test cases have been given new, more descriptive member names: phase types, message types, decoded-field names and section IDs. The test case classes still use the old names, so the test-case project no longer builds against the updated framework. I want every test case updated to the new names with its behaviour unchanged. Each case should still find the same calibration and negotiation phases, the same SRQ and received-power messages, and the same status prompts. Then the suite compiles again and its verdicts stay comparable to earlier runs.

This test case first looks up the calibration phase in the first captured message set, using an RP1 message with a received-power-value field. It then walks back to the preceding negotiation phase. There it requires an SRQ control-policy message with value 2, then the one with value 3, and later finds RP/1 inside the calibration phase. Its status helper also waits for the tester's configuration message. Every one of these lookups names a member of `Phase_Type`, `MsgType` or `MsgDecodedEnum`, and several of those members have been renamed. The file now refers to members that no longer exist.

The mapping is mechanical. `Phase_Type.Calibration` becomes `Calibration_Phase` and `Phase_Type.Negotiation` becomes `Negotiation_phase`, with a lowercase "p". `MsgType.SRQ` becomes `Specific_Request`, `MsgDecodedEnum.ReceivedPowerValue` becomes `Received_Power_Value`, and `AppFrameWork.MsgType.CFG` becomes `Configuration`. Sibling test cases need the same treatment, plus `SectionID.eNegotiation` to `Negotiation_Phase` (capital "P" this time), `MsgType.UNKNOWN` to `Unknown`, and `MsgType.SRQ_Packet` to `Specific_Request`. The casing differs between `Phase_Type` and `SectionID`, so I have to copy each name exactly rather than by pattern.

I could instead put the old names back as aliases in the enums so that no test case needs touching. I'd rather not. Duplicate values in an enum make `ToString` and any name-based decoding unpredictable, and keeping both spellings invites drift. The framework has committed to the new names, so the consumers should follow.

The part that needs care is the SRQ collapse. This file used `MsgType.SRQ` while another test case used `MsgType.SRQ_Packet`, and both now become `Specific_Request`. If those two old members had different numeric values, one of the test cases was matching a different message type than it will now. I need to check the enum history to make sure the merge does not silently change which messages `GetExpectedQIMessage` matches for control-policy values 2 and 3. Several members stay as they are, and I leave them alone: `MsgType.RP1`, `MsgType.Digital`, `MsgType.SSP_Msg_Others_Packet_Stream`, `MsgDecodedEnum.ControlPolicy`, `MsgDecodedEnum.RPP` and `MsgDecodedEnum.CommunicationsAndModulationCtrlField`. The comments that talk about SRQ/rpr and SRQ/fsk describe the protocol rather than identifiers, so they can stay too.

Beyond this file, every test case in the namespace that touches these enums has to be swept. That includes the `StartTestCase_V_1_3` calls with `SectionID` and the `PicoScopepacketTrigger` calls with the unknown message type. The build is the first check: any remaining old name fails to compile. Other files I have not yet opened probably hold more occurrences.

For testing, a clean build proves the names resolve, but not that the behaviour is unchanged. I'd replay a recorded capture through this test case and confirm four things. The calibration phase is still found by its RP1 received-power message. The negotiation phase is still located backwards from it. The SRQ messages with values 2 and 3 are still picked up. The configuration status prompt still clears once the tester sends that message. A run where the SRQ with value 2 is missing should still abort along the same path as before.